Colour grading never reaches the screen. DynamicColourGrading tracks the current profile, the one it replaced, and a fade weight, but nothing renders them. Swapping, fading and resetting colours, as fights do, should visibly blend from the old grading to the new over the fade time.

Right now DynamicColourGrading only keeps state. Awake sets profile to defaultProfile. SetColours moves the old profile into previous and sets weight to 1. FadeColours drops weight to 0, and Update raises it by deltaTime/fadeTime until it reaches 1. None of this ever touches a post-process volume, so the screen never changes. I'll give the component two serialized PostProcessVolume references. Every time state changes (Awake, SetColours, FadeColours, each Update step of the fade) one helper will push the state out: the current profile at weight, the previous profile at 1 − weight. Two volumes cross-fading is simpler than blending profile settings by hand.

The component will dereference these fields unconditionally, starting in Awake. So every fixture that builds a DynamicColourGrading has to assign both volumes. That covers PlayScene, the serpent, sea monster and octopus tests, and probably others. A sea monster test should pin the weights after a fight begins, at the middle of a fade (about 0.5 each), and at the end (1 and 0). It should also check that death resets to the scene's profile.